The marble model types (group and operation drafts, cut-wage drafts and options, the catalog and editor lines) now carry the Velrato prefix instead of Sila. The main part of the marble editor form and the factory service's catalog loader already use the new names. The form's cut-panel and sketch part still uses the old Sila names in its signatures and object creation. Until it matches, the form no longer builds. The cut, sketch and result behaviour should stay exactly as it is: this is a naming alignment only.

This part of `FrmMarbleEditor` holds the cut-wage panel, the sketch targeting and a few public properties. `ConfigureCut` takes a sequence of `SilaMarbleCutWageOption` and stores it as a list, or an empty list when given `Nothing`. When a line has a material and there is exactly one option, it seeds that line's `CutWage` with a new `SilaMarbleCutWageDraft`. `BuildCutWage` returns:
- `Nothing` when there is no `MaterialLineID`,
- a copy from `CloneCut` when the panel is inactive,
- `Nothing` when the worker is not positive,
- otherwise a fresh draft built from the matching option.

Further down, `SketchOperationTarget` and `SketchTitle` work on `SilaMarbleOperationDraft`. `NetServiceAmountPreview` is a `Func` over that type, and `ResultDraft` exposes a `SilaMarbleGroupDraft`.

The need comes from the rest of the project. The other partial of this form now declares `_catalog` as `VelratoMarbleCatalog` and `_cutOptions` as a list of `VelratoMarbleCutWageOption`. Its `Configure` overloads take `VelratoMarbleGroupDraft`, and it builds `VelratoMarbleOperationDraft` and `VelratoMarbleEditorLine`. `LoadCatalog` in `SilaMarbleFactoryService` now returns a `VelratoMarbleCatalog`. Because both partials compile into one class, every reference here to the Sila-prefixed drafts and options now points at names that no longer match. That covers `ConfigureCut`'s parameter, `BuildCutWage`'s return type, `CloneCut`, the local `wage` in the apply-to-others routine, the two sketch helpers and the two public properties. I rename each of them to the Velrato form.

I keep this a plain rename rather than adding VB `Imports` aliases or leaving the old names as thin wrappers. An alias would only hide the mismatch in this one file. A wrapper type would also make `ResultDraft` and `CloneCut` return something other than what the catalog and the other partial use. The rename is deliberately narrow. `SilaMarbleFactoryService` keeps its name, and `LoadCatalog` still builds `SilaMarbleServiceDefinition` and casts to `SilaMarbleUnit`. So I touch only the draft, option, catalog and editor-line types and do not sweep every "Sila" in the file.

Behaviour must not move, so I change only type names and leave the object initialisers alone. The property names in the `With` blocks (`ItemNisbaID`, `TechnicianTreeID`, `TechnicianName` and the rest) are the same on the renamed types, so the copies stay field-for-field. The edge cases stay where they are:
- the `Nothing` options list,
- the count-equals-one seeding,
- `BuildCutWage` returning `Nothing` when there is no material line or no positive worker,
- `SketchOperationTarget` returning `Nothing` while `_cutTargeted` is set,
- the fallback to the piece name in `SketchTitle`.

One thing I still need to check is how `_cutOptions` is declared relative to this partial, because `ConfigureCut` assigns to it. The other partial shows it as a `ReadOnly` initialised list.

Beyond this file, `ConfigureCut`, `NetServiceAmountPreview` and `ResultDraft` are public. Any caller that passes options, sets the preview delegate or reads the result draft probably has to switch to the Velrato names as well. I'll search the solution for the old identifiers. I'll also make sure nothing still relies on them through late binding or string-based type names in settings.

For tests, the first check is that the project builds with no remaining references to the old draft and option names. Beyond that:
- `ConfigureCut(Nothing)` leaves an empty option list.
- A single option seeds the cut on material lines only.
- `CloneCut` returns a distinct instance with equal fields, and `Nothing` for `Nothing`.
- `ResultDraft` comes back as the renamed group type, still without placeholder operations and with its cut rebuilt from the panel.